In the binary format's deserializers for Vector2, Vector3, Color, Quaternion and their array forms, the float buffer that raw bytes are copied into is named `b`. Next to `br` (the reader) and `uBytes` (the raw bytes), `b` looks like yet another byte buffer, so these lambdas are harder to read and review than they should be. I want the buffer to have a descriptive name in every one of these deserializers, with comments updated to match. Nothing about how data is read or what values come back should change.

Each of these deserialize lambdas does the same thing. It allocates `uBytes` of length `size` and fills it from `br`. It then allocates a float array of `size/4` and uses `Buffer.BlockCopy` to reinterpret the bytes as floats. Finally it builds the Unity value from the float elements. The single-value versions index fixed positions: 0 and 1 for Vector2, 0 to 2 for Vector3 and Color, 0 to 3 for Quaternion. The array versions allocate the result at the float count divided by the component count and walk the floats with `j++`.

The problem is only legibility. The float array is called `b`, and its neighbours are `br` and `uBytes`, so a reader naturally takes `b` for "bytes". Then `b[j++]` passed into `new Vector3(...)` looks like bytes being turned into floats, which is wrong. The explanatory comment in the Vector2 array deserializer makes it worse, because it talks about `b.Length` being a whole multiple of the component count. That sentence only makes sense once you know `b` holds floats.

I am going with `floats`. It says what the array holds and it reads cleanly in expressions like `floats.Length/3` and `new Quaternion(floats[j++], ...)`. I considered `f`, but it is just as terse as `b`. I also considered pulling the repeated read-and-BlockCopy steps into a shared helper, since the code clearly repeats itself. That would change structure across eight lambdas, and this pass is meant to be a rename with no behavioural risk, so I am leaving that for later. The change stays consistent across all eight deserializers, so none of them keeps the old name.

The comments come along with the rename. The Vector2 array comment has to refer to `floats.Length`, or it will point at a variable that no longer exists. The Color array comment explains why three floats per element match the rgb-only single-Color layout, and it does not name the variable, so it stays as it is. I also need to check that `floats` does not collide with anything in the enclosing scope of these lambdas. In C#, a local lambda variable cannot reuse the name of an enclosing local. These are probably initializer expressions with no such locals, but the compiler will confirm it. The serialize halves of these entries probably use different locals. Whether any of them have the same naming problem still needs a look, but I am keeping this pass to the deserializers.

There are no edge cases in behaviour, because every expression computes exactly what it did before: the same sizes, divisions, indices and loop conditions. In particular, the loops' handling of a float count that is not a multiple of the component count does not change with this rename. The existing comment already describes that assumption, and I am only updating the name it uses.

For tests, I want round-trip coverage to show that output is identical. That means serializing and then deserializing a Vector2, Vector3, Color (rgb) and Quaternion, plus a non-empty array of each, and checking that every component comes back unchanged. An empty array for each type is also worth including, to confirm that a zero `size` still yields an empty result. If such tests already exist, they should pass untouched. Beyond that, a successful compile is the main check for a rename like this.